The process-scope statement file still declares and imports everything under the old BRILETIA.LanviTix namespace root, while the rest of the ProcessLayer code now lives under UX.LanviTix. It also pulls in an ApproachDepartStatement sub-namespace that the approach/depart types no longer sit in. The file needs to build and resolve its types alongside the renamed code.

The scope statement class sits in BRILETIA.LanviTix.ProcessLayer.Common.General.ProgramEditorEnhancements.ProcessScopeStatement. It imports Shared, Shared.Extensions, Shared.Utilities and LandaliaStatementInterfaces under the same BRILETIA root, plus the ProgramEditorEnhancements.ApproachDepartStatement sub-namespace for the approach and depart types. Other code already refers to this scope statement namespace under the UX root, for example a file that imports UX...ProgramEditorEnhancements.ProcessScopeStatement. So these old usings and the old namespace no longer line up with the renamed projects.

I'll move the namespace to the UX root and switch each using to its UX counterpart. For the approach/depart import I'll point at the parent ProgramEditorEnhancements namespace, the same way the path-color files are being changed, because those types probably now live there. Keeping a separate ApproachDepartStatement using would just fail to resolve. The TelveVo.Create3D and Caliburn.Micro imports stay as they are. Caliburn's Execute now has a local wrapper in Common.General, so any Execute.OnUIThreadAsync call here still needs a look for ambiguity. The real check is that the whole solution compiles with no remaining BRILETIA references, and that MEF still picks the types up.